The POS service's remoting channels currently deserialize whatever a client sends, including references to the client's own objects, such as an object passed to a device's Equals. The service should refuse those, and the client should get a SecurityException. Separately, when console mode cannot register its channels, for example because TCP port 8051 is already in use, the user should see an error on the console. The IPC channel should be released, and the process should still exit when Enter is pressed.

Both server formatter sink providers are built with TypeFilterLevel.Full, and so are the IPC channel properties, whose typeFilterLevel is "Full". At that level the binary formatter accepts an ObjRef to a client-side MarshalByRefObject and unmarshals it. Dropping to Low on all three settings makes the runtime refuse such arguments with a SecurityException. Ordinary calls into the devices carry simple values and should still work, but I still need to confirm that no device API relies on callbacks to client objects. To pin this down, the existing console-mode test should activate a Scale over both the TCP and IPC URLs and call Equals with a fresh MarshalByRefObject subclass. Each call should throw a SecurityException.

For the startup failure, the catch block in MasterThreadStart writes the error only to the trace logger and then sets jvmThreadRunningEvent. A console user never sees it. The IPC channel, which may already be registered by that point, probably stays registered, and the JVM is left running. I'll print an error line and the exception message to the console. If theChannelIPC is not null, I'll unregister it, and I'll call DestroyJavaVM before signalling the event. That way the failure is visible, the endpoint goes away, and the rest of the process is not held up.

The test for this holds port 8051 with a TcpListener on IPAddress.Any before starting the console. It waits for the exact "Error:  Exception while Registering TCP/IPC Channel." text, with its two spaces. It then checks that activation over the IPC URL fails with "Connection refused" in the base exception message. Finally it sends Enter and expects the process to exit within 20000 ms. The listener is stopped in a finally block so other tests can use the port.